The offline updater handles failures poorly. When a SQL script fails, the tool still reports progress and deletes the script, so a broken database upgrade goes unnoticed. Scripts are also pointed at the wrong database when the database is attached from a file. Setup files started by the updater are not waited on, so later steps can run while an installer is still going. Picking an update file whose name is not a plain version number crashes the tool. I want script failures reported and the run stopped, the correct database targeted, installers finished before continuing, and bad update files rejected with a message.

When the updater runs a .sql file, it rewrites the `use[...]` statement, replacing `_databaseName` with `_databasePath`, and then runs SQLCMD through cmd.exe with `-d` set to `_databaseName`. Neither choice is right for an attached database, where the name SQL Server knows is neither the raw path nor the logical name. I will use the attach name, `dbAttach`, which is probably worked out elsewhere in the update flow. It goes into the `use` rewrite and also into the `-d` argument, falling back to `_databaseName` when `dbAttach` is empty. I still need to check that the `use[...]` rewrite behaves sensibly when `dbAttach` is empty, because with the fallback only on `-d` the script text could end up with an empty name.

Script failures are invisible right now. SQLCMD returns 0 even when a batch errors unless `-b` is given, and the code never reads `proc.ExitCode` anyway. I will add `-b` to both argument strings and check the exit code after `WaitForExit`. On a nonzero code the updater shows a message and returns before `File.Delete(file)`. That leaves the script on disk for inspection and stops any further steps. The other option, parsing SQLCMD's output for errors, is fragile, and the exit code is the intended signal.

In the branch that runs other files, `Process.Start(file)` fires and forgets, so the update keeps going while an installer may still be changing files. I will wait for it to exit. `Process.Start` can return null, for example when an existing process is reused for a document, so I use `?.WaitForExit()` to avoid a null reference.

When a file is selected, both versions are read with `int.Parse`. One is the current `ProductVersion` with the dots removed, and the other is the chosen file's name without its extension. A file named anything other than digits throws and crashes the form. I will switch both to `TryParse` and show an "invalid update file" message if either fails, so the later comparisons (equal, a gap greater than one, older) only run on valid numbers. Tests should cover a non-numeric file name, a failing SQL script (error shown, file kept, later steps skipped), and connecting with both an empty and a set `dbAttach`.